The catch blocks in this file still use local names carried over from unrelated code, such as innerMessageFetchTablesInServer and innerMessageFetchTableServer. They only hold a formatted exception string. These names suggest table fetching on a server, which this mail-export tool does not do, and they make the connection, folder-creation and append error paths confusing to read. The project is being cleaned of misleading and misspelled identifiers. The locals in this file should get a plain, accurate name. Behaviour must not change: log text, error codes and the "NAME NOT ALLOWED" retry must all stay as they are.

Today every catch block in this file does the same two things. It formats the caught exception with string.Format("{0} exception caught", ...) into a local string. Then it passes that string to Log.WriteErrorLog, wrapped with a leading space and a location tag such as " in VC.T2EWSL.01", " in VC.CIF01" or " in VC.IAA02". The local is called innerMessageFetchTablesInServer in most places and innerMessageFetchTableServer in one. Neither name says anything true about what the variable holds or where it is used. They read like leftovers from some other context.

The need is readability, not a defect. The wider cleanup already renames inputOSTFilesList to inputMboxFilesList, Tab2UIStatusUpdatePostOLMScan to Tab2UIStatusUpdatePostScan, and fixes misspellings like GetDuplicaionSettings, ForthColumn and iFileCountForDispaly. This file's catch locals belong to the same sweep.

I'll rename each of them to innerMessage. It is short, describes the value, and every block can use the same name. Each declaration lives in its own catch scope, so sharing one name causes no conflict. I considered removing the local entirely and inlining the format call into WriteErrorLog. I am not doing that, because two blocks, VC.CIF01 and VC.CIF02, use the string a second time. They check innerMessage.ToUpper().Contains("NAME NOT ALLOWED") to decide whether to retry creating the folder. Keeping a named local everywhere keeps the blocks uniform and avoids formatting the exception twice. I'm also leaving the location tags, log layout and return values exactly as they are, since callers and log readers depend on them.

The main edge case is those two retry checks. They must point at the renamed variable so the retry behaviour is unchanged. Any other failure still ends the method with 1, as the comment says, and VC.CIF03 still returns 1. I also need to confirm that no catch block nests inside another that declares the same name, because C# rejects a local that shadows one in an enclosing scope. In the blocks I'm touching, each declaration is its own catch, for example the inner catch at VC.T2EWSL.01 and the outer one at VC.T2EWSL.02. The outer one is declared after its try block ends, so there should be no clash. The compiler will confirm this.

Nothing outside this file refers to these locals, so no other file has to change for this part. The related renames elsewhere, the list fields, the method names and the Tab4Table property, are separate edits that must stay consistent on their own. One example is the FourthColumn property, which is used when the Status column is filled. It would be worth searching the project for any remaining uses of the old names so the build stays clean.

A test here should pin down behaviour, not names. When folder creation throws an exception whose text contains "name not allowed" in any case, the retry path still runs. Any other exception still gives a return of 1. The logged line still has the form " <exception> exception caught in VC.CIFxx". Beyond that, a successful build is the real check for a pure rename.